Subclassing the generic collapsable header is too restrictive: its type parameters must be an AbstractEntity and AbstractCarrier pair, which blocks headers over other data. Callers of SetImage also have to spell out both flags every time, even for the common case.

Today CollapsableHeader<ENTITY, CARRIER> constrains ENTITY to AbstractEntity<CARRIER> and CARRIER to AbstractCarrier. I want to drop both where clauses so any type pair can be used. Before I do, I need to check the rest of the class body for member access on ENTITY or CARRIER that depends on those constraints. Any such call would stop compiling once the constraints are gone. Existing subclasses that already satisfy the constraints should still compile, so nothing has to change for them.

SetImage(Image, bool isDefaultImage, bool invalidate) forces both flags on every call. I'll default isDefaultImage to false and invalidate to true, which is probably the common case: a real image that redraws at once. Making them optional leaves existing explicit calls valid. This matches giving SOBitmap's image parameter a null default. A test should check that calling SetImage(image) alone leaves "save image" enabled and triggers a redraw. It should also check that a header can be built over a type pair that is not an entity/carrier pair.